When one cell is copied onto a larger range that holds it a whole number of times, such as B1 onto B3:B5, the formula and value fill every repeat. Data validation and conditional formats only reach the first place. Every repeat should get them, the way a fill does in Excel.

The range copy decides whether the destination holds the source a whole number of times. If it does, it loops over every repeat and calls CopyCells for each one. After that loop, ConditionalFormats.CopyTo and DataValidations.CopyTo are each called once, with only the base rowOffset and columnOffset. So B3:B5 gets the formula in every row, but validation and rules land only at the first place. The surrounding comment says as much: "go to the first place only". I'll collect each repeat's (row, column) offset into a list inside that same loop and pass the list to both CopyTo methods. Each method then clones one rule or validation per offset. I prefer this to calling CopyTo once per repeat, because the ConditionalFormats loop snapshots m_list with ToArray and adds copies to the target sheet. When the target is the same sheet, calling it once per repeat would probably pick up clones made on an earlier pass. Cloning once per offset from a single snapshot avoids that.

A destination that doesn't divide evenly still collapses to one offset, so it behaves as before. A whole-column destination goes through the same loop, so it could produce many clones. I'll extend the existing B1→B3:B5 test. It should set an Integer validation and a DataBar rule on B1, then assert that B5 has a data validation and exactly one conditional format, alongside the formula check.